When an analysis's retention times are updated with Matching Chromatography on, the new RT should also reach the quantitation details of every other method that shares the analysis method's GUID, matched by ion. A compound whose new RT cannot be read as a number (such as "x") should be left alone rather than upsetting the rest of the update. The list of modified methods should name only the methods whose RTs actually changed, so an update made up only of unreadable values reports no methods. No test pins any of this down today.

RTUpdater.DoRTUpdates takes an UpdateRTWizard holding the analysis ID, the MatchingChromatography flag and a list of CompoundRTContext entries, each with a new RT string and a quantitation details reference. It writes the new RTs and fills MethodsModified. The existing test covers only a single method, where an edited row gets its new RT and an untouched row keeps its old one. Nothing checks the sibling path, where several methods share a GUID and an RT edit on one is meant to carry to the same ion on the others. Nothing checks what happens to a value that does not parse. I need to read how DoRTUpdates finds the sibling rows and parses NewRT. An unreadable value could throw, be written as garbage, or still mark its method as modified.

The behaviour I want is this. For each readable new RT, update the row itself and the rows of methods with the same GUID that share its IonDetailsID. Record each method that actually changed once, in order. Skip an unreadable NewRT entirely and still return true. Skipping is better than failing the whole run: one bad cell in the wizard should not throw away the valid edits beside it, and the unreadable row still keeps its old value.

The setup needs two methods with GUID "same", an analysis pointing at the first, and four quantitation rows. Rows 0 and 1 belong to the first method and rows 2 and 3 to the sibling, with IonDetailsID alternating 1 and 2, and every RT starts at 2.0. DoRTUpdates reads GlobalDatabase.QuanDS, Methods and the analyses data, so all three must be filled from the test database. Analyses appears to have no public setter, so for now the private static "analyses" field has to be set by reflection. I should check whether a cleaner hook is worth adding. Row 0 gets "2.500" and row 1 gets "x".

The test should pin several things after saving. The RTs must read 2.5, 2.0, 2.5, 2.0: the edit reaches ion 1 on both methods, and ion 2 is untouched on both. MethodsModified must equal the first method then the sibling. Then I drop every context except the unreadable one and clear MethodsModified. A second run should still return true and leave MethodsModified empty. That shows an unreadable value neither fails the run nor counts as a change.